DAX check results place every issue on line 1, with the column taken as the raw offset plus one. That is wrong for multi-line expressions: an error on a later line shows up in the wrong place. Issues should report the correct line and column within the checked text.

Right now the DaxIssue constructor that takes the engine's code, start and end hardcodes Line to 1 and sets Col to start + 1. It only has offsets to work with and never sees the text, so it cannot know where a newline falls. I'm giving that constructor the checked text as well. From it, the line is the count of '\n' characters before start, plus one. The column is start minus the index of the last '\n' before start. When there is no newline, LastIndexOf returns -1, so the column becomes start + 1, the same as today for single-line input. Code and End are still stored as before. EngineClient has to pass the dax string through when it builds the issue. I'm assuming the engine's offsets index into that same string.

I'll reuse the existing engine test but with a two-line expression, "COUNTROWS(Customer)\n+ [Nope]". It should pin the issue code to unknown-name, Line to 2, Col to 3 and OffsetIn to 22. That way the line and column are checked against the offset, not just the code. The single-line "[nope]" check keeps the no-newline path covered.